In the ASP.NET agent, MVC controller action binding and the HttpResponse redirect-location setter go unobserved. This leaves MVC route coverage and redirect tracking incomplete. Both callbacks should be wired into the type registry that declares which types fill each service. Dataflow actions should also come from ASP.NET- and CLR4-specific creators, not from one framework-wide creator alone.

The registry maps each service interface to a set of implementing types. Its callback-action set already lists the header callbacks (AspNetAddHeaderCallbackAction, AspNetAppendHeaderCallbackAction, AspNetSetHeaderCallbackAction), the Asmx binding actions and the WCF route observers. It has no entry for the set-location callback or for MvcControllerActionBindingCallbackAction. That MVC class lives in LanlaTra.AspNet.Platform.MVC and is being moved onto IDataflowAction and IThreadDataContainer, so I need that namespace imported here. The map also has no IDataflowActionCreator key.

The container registration is gaining AspNetDataflowActionCreator and Clr4DataflowActionCreator next to NetFrameworkDataflowActionCreator, all as IDataflowActionCreator. I'll add an IDataflowActionCreator entry listing the ASP.NET and CLR4 creators. I'm leaving NetFrameworkDataflowActionCreator out of this set. I should probably check whether this map is meant to mirror the container exactly, since its new comment says that an IEnumerable resolve yields all three creators and a single resolve returns the last one registered. A test should check that the map contains both new callback types and the creator entry. It should also check that the container registrations resolve, including the MVC action's new IThreadDataContainer dependency.